Each test class for a normal level keeps its own copy of the helpers that wait for the head guest and serve its order. The copies have drifted apart, for example in the order they add burger toppings, so a fix to one copy never reaches the others. The upgrade tests should use the shared level helpers like the other level tests do. One behaviour is also untested: when the snail upgrade is at its top level, a guest who is never served must still run out of patience and leave, not wait forever.

Today UpgradeTests derives from GameTest and defines its own Players shortcut, its own Head and its own ServeHead. Head polls the guest lines up to 100 times, waiting 0.5 between polls, for a line whose first guest is in phase 1, and throws "no guest came" if none appears. ServeHead makes drinks with the drink and cup buttons. For burgers it clicks bread, then each non-bread topping once per count with a 0.3 wait, waits 4.5, clicks the grill, packs and drags the burger to the guest's spot. ModeTests has another copy that grills the patties before adding cheese and lettuce, and PestTests has its own level opener. These copies have already diverged.

LevelTest already provides Players, Quest, Head(int type = -1), a ServeHead that returns the guest, and CollectCoins. It is also getting an OpenLevel. So I am moving UpgradeTests onto LevelTest and deleting its local Players, Head and ServeHead rather than aligning the copies by hand. The upgrade tests that use ServeHead's return value still compile, because the shared version also returns the guest. The local Play helper that sets upgrade levels and reopens the scene is specific to upgrades, so it stays here along with Grill, Count and CoinsOnTheFloor. What still needs a look is whether any existing upgrade test relied on the old topping order or timings. If the shared Serve sequences the station differently, a test that checks grill or inventory state partway through could shift.

The new check covers the snail at level 3. The existing snail test shows that its skill shakes patience bars ("耐心条_震动"). At the top level that effect could plausibly keep refreshing a guest's patience so that the guest never leaves. I want to pin down that it does not.

The test takes the head guest and waits 0.1 so that KeepTime is probably set. It reads that value as the patience, then steps in 0.5 increments for up to three times the patience, stopping once the guest is gone or no longer in phase 1. The three-times bound allows for the snail legitimately delaying the guest without letting a never-leaving guest hang the run. A destroyed guest should compare equal to null through Unity's equality check, so both null and phase 2 count as having left.

The second assertion, that the wait exceeded the patience, guards the other direction. A guest who vanishes almost at once for an unrelated reason would otherwise pass trivially. Together the two assertions say the guest leaves, but only after its patience has actually run out.